Assigning the editor's Text property programmatically, or calling Clear, should reset the undo history. Today an edit made before such a reset can still be undone afterwards, so Undo may pull back content that was replaced wholesale. Undo should only step through edits made after the last reset.

The current UndoAndRedo test starts from an empty editor, sets Text, inserts at the end, and checks that undo and redo round-trip. It never checks what happens to edits made before Text is replaced. Probably the undo stack simply survives a Text assignment, so an earlier SelectedText edit would still be undoable after a full text replacement, and Clear probably behaves the same way. A wholesale replacement should start a fresh history instead of mixing with stale edits whose offsets no longer match the content.

I'll make the Text setter and Clear drop both the undo and redo history, rather than recording the replacement as an undoable step. That keeps CanUndo false right after a load. The test should make an edit on "copy this", then set Text to "one" and assert CanUndo is false. Next it inserts "two " at position 0 and asserts undo gives "one" and redo gives "two one". Finally it calls Clear and asserts CanUndo is false again. Other callers that depend on undoing across Text assignment still need a look.